The details screen of a car shared with me offers a way to contact its owner, but no end-to-end test checks that tapping it really starts a call to the owner's number. The existing key-list flow test should also confirm this, so a broken contact action gets caught.

The test currently goes through the invitation link, logs in, opens Maria's van, taps Details, then More info, and refreshes keys. It checks the key list only: Family car still valid, Maria's van expired. Nothing in it touches Contact owner. Rather than writing a new test that repeats the whole login and navigation, I add the step to this flow. I tap Contact owner on the details screen and then use "answer Call" to pick the call option. After that the flow continues to More info and the refresh, as before.

The new assertion looks only at output after "answer Call" and expects "opened: call: +49 170 2222222". The key checks still read from after "wait 1500", so they are unaffected. I also rename the test so it covers the owner call. One thing to confirm is that "answer Call" gives control back to the details screen, so that "tap More info" still works afterwards.